Merging a second IFC model into a first only joins spatial elements whose GlobalIds match. Two models authored separately, such as architecture and structure for the same building, almost never share GlobalIds. The merged file therefore ends up with duplicate sites, buildings and storeys side by side, and the products are split between them. I want to merge several additional files into one model and choose how deep the spatial structure joins: project only, site, building, or storey. Storeys should join by name. Today's merges, including the revision workflow, must behave exactly as they do now.

Today the private merge takes a target and a source and registers the source context as mapped to the target context. Then, for each spatial element of the source, it looks in the target for an IfcSpatialElement with the same GlobalId. When there is none, it duplicates the element and aggregates it under the target element mapped from the source element's decomposing host. So any site, building or storey with a fresh GlobalId becomes a new sibling, even when the target already has an equivalent one. That is the cause of the duplicated hierarchy when the files are independent.

I will pass a DatabaseIfc.MergeNature into merge. That enum is declared on DatabaseIfc with the values Project, Site, Building and Storey, in that order. For each spatial element I take its level: Site for IfcSite, Building for IfcBuilding, Storey otherwise. If the GlobalId lookup fails, the host's match exists, the element really is a site, building or storey, and its level is at or above the chosen nature, I search the host's IsDecomposedBy related objects for a spatial element of exactly the same runtime type. For a storey, the Name must also be equal. Only if that search also fails does the old duplicate-and-aggregate path run.

Matching under the mapped host, not anywhere in the target, keeps the tree consistent: a storey only joins a storey of the building it has already joined. I use GetType() equality instead of "is" so that a subclass never swallows its parent class. Because every level is greater than Project, passing Project means the class search never runs. The two existing call sites, the plain two-file merge and the revision merge, get Project and keep their current behaviour. The new public entry point takes a model, a list of paths and a nature, and merges each file in order, so a third file can join what the second one added.

Edge cases to check. An element without Decomposes has a null host and, when its GlobalId finds no match, falls through to duplication. Two storeys in one source with the same name would both land in one target storey, which is what a name join implies. Storey names that differ, even only in case, stay separate. The join only works if parents are handled before their children and a joined element is recorded in the duplicate mapping. Otherwise its children would not find their host. I still need to look at how spatials is ordered and at the code after the lookup that maps the existing element and moves the contained products. I will move the host lookup ahead of the existing check so it can be reused.

A test should merge two files whose site, building and storeys have different GlobalIds. With Storey, the result should have one site, one building, storeys joined by name, and the products contained in the joined storeys. With Building, the storeys should be added beside the existing ones. With Project, the result should match the current output.